The content-resize routine in the company scroll panel keeps its running size in a local named `contentSize2`. The name reads like a leftover duplicate and says nothing about what the value holds, which makes the method harder to follow. Please give it a descriptive name as part of the wider naming cleanup across the company UI panels. Layout, sizing and scroll behaviour must not change.

Right now the method starts a local from `_defaultContentSize`. It walks the content's children with foreach and grows the local's x and y with Mathf.Max, using each child's anchored position, rect size and pivot. If `content.transform.childCount` is greater than zero, it adds `_contentMarginHeight` to y. Last, it saves `contentScroll`, assigns the local to `content.sizeDelta`, and restores the scroll so the view doesn't jump. The logic is fine. The only problem is the name `contentSize2`, which hints at a second size variable that doesn't exist. I'll rename it `newContentSize`, since it holds the size that is about to be applied to the content rect.

This is a pure rename. I'll update every use inside the method: the declaration, the two Mathf.Max lines, the margin addition and the sizeDelta assignment. I'll leave `fDefaultLastPosY` and the other locals alone to keep the scope tight. The same naming pass is renaming `fcUIDragItem` to `breakItem` in the break-equipment panel, so both stay consistent. There are no edge cases, because no expressions change. A test would only need to confirm that `content.sizeDelta` and the restored scroll position come out the same before and after, for both an empty content and a populated one.